A few player-controller problems need fixing. The level progress bar and percentage move by a fixed step each frame, so they run at a speed that depends on frame rate and keep moving while the game is paused. Crouching under something that only the first overhead check detects still lets the hero stand up. Leaving contact with a climbable obstacle can fail before the hero drops back down. Progress should follow real time, and crouch and climb-exit should behave reliably.

In the progress branch, `Level_Progress_Bar` moves by 0.00005 per frame and `LevelPercent` rises by 0.033 per frame. On a faster device they run ahead, and they keep moving under pause. I'll scale both by `Time.deltaTime`, using 0.0025 and 1.65. That keeps the same speed at 50 frames per second, and with a zero time scale both stop, so pause freezes `LevelPercentxPos`. A test should note the bar's position, run frames while paused, and check it hasn't moved.

The crouch check runs two linecasts, but the B branch sets `CrouchColliderDetection` again either way. Whatever the A linecast finds is lost, so only B counts. I'll OR B onto the earlier result. The crouch frame reset currently needs `!CrouchColliderDetection`. While blocked, `CrouchFrameIndex` therefore keeps counting past 9, probably beyond the last crouch frame. Resetting whenever it reaches 9 keeps the animation looping under an obstacle. I still need to confirm that the code which leaves crouch checks `CrouchColliderDetection` itself. The test should put an obstacle above only the A start point, attach it to the player, release Down, and check the hero stays crouched.

`OnCollisionExit` reads `collision.contacts[0]`. On exit the contacts are probably empty, so that read fails before the `Climb` tag check runs. `collision.collider` gives the other object without needing a contact point. A test should separate the player from a climbed obstacle after standing on it and expect the downward velocity of `-Vector3.up * 35`.